Typedefs and `using` type aliases do not convert cleanly to Python. The alias line itself should leave no `typedef` in the output. Variables declared through an alias should get the default value of the real type: a vector alias gives `[]`, a string alias gives `""`, a pointer alias gives `None`, and an array alias gives a list. This should hold for aliases declared inside a struct. A comment after an alias should stay. A template alias, which has no Python form, should stay as a commented-out line under a note. The output should read as if the alias had never been there.

The cleanup pass already handles typedefs. ConvertedFiles creates a TypedefReplacer, called methodLocations there, and passes it to CleanupPassOne, which registers each typedef and puts its definition where the name is used. The existing tests in PreprocessorTests exercise that replacer directly, through AddTypedef, ReplaceTypedefs and IsTypedef; only the desktop test on ConvertBOOLTypedefToBool converts a typedef through Converted.Python. The main pass in ConversionContext never sees that replacer, so the typedef or `using` line falls through to ordinary statement handling and probably comes out as a stray statement. Nothing checks this end to end.

I'll hold the replacer on SymbolTable as a Typedefs property, and ConvertedFiles will assign the cleanup pass's instance to it. ConversionContext then gets a TryTypeAlias step after TryCommentOutDeclaration. I'd rather ask the existing IsTypedef whether the line is a typedef than write a second parser. IsTypedef already knows the tricky forms, such as `typedef struct {` and function-pointer typedefs, and it can keep a line under a note when the typedef cannot be replaced. A `using Name = T;` line is rewritten into `typedef T Name;` before the call. When IsTypedef reports handledSeparately, or the text is a function-pointer type, I return false so the current handling keeps those lines. A `using` alias inside a template cannot become a typedef. It gets the NoEquivalentToCPlusTemplatesAliases note and stays as a comment. inConditionalBlock is passed through unchanged.

Trailing comments need care in two other places. In SourceScanner, `using Name = std::string; // a name` does not end in `;`, so TypeNameDeclared may treat it as a type opening a body. Both scanning loops should test the code with the comment removed. The same applies to `} // end if` in ConversionContext: the brace test should run on the comment-free code so the scope is still closed, while the full text, comment included, is what gets appended. In TryTypeAlias, a comment after a dropped alias is kept on its own line when IsTypedef keeps nothing.

The end-to-end test converts small sources through Converted.Python. It asserts the expected initialisers, such as `w = []`, `n = ""`, `a = None` with `b = None`, the list comprehension for `Row r;`, `self.x = 0.0` inside a struct, and the commented template alias with its note. It also asserts that `typedef` never appears in the output. The desktop test on ConvertBOOLTypedefToBool must change as well. With the typedef kept, BOOL is now replaced in-line instead of left in the output, so that test should check for `c = 0` rather than for the name BOOL.